The schema-building API that the serialization parts use is hard to read. Setting a type's schema name, sending each JSON token type to its own member, giving a default for a missing value, requiring a text pattern, and listing a part's converters or folder names all go through one-letter members. Each part's configuration, such as the timeline cache definitions, can only be understood by checking the builder classes. These operations should have descriptive names, so that the part definitions read for themselves. The JSON that is produced and accepted must stay exactly the same.

This part registers its schemas in two places. The converter override adds a ChartRelation through `serializer.b`, a `List<object>` on PartContext. The schema method configures the timeline cache types: TimelineCacheDefinition, PivotTableList, PivotTableRef, TimelineCacheState, TimePeriod2, and the filter types nested under TimelineCache. Each schema starts with `x.f("CT_...")` to set its type name. Several object members, such as tabId, minimalRefreshVersion, pivotCacheId, fld, id, colId, val and maxVal, are followed by `.f(e => { e.a(JTokenType.Integer).b(...); e.a(JTokenType.String).b(...); })`, so a value arriving as either an integer or a string is sent to its own field. None of this can be read without opening TypeSchema and the member schema classes.

The problem is only naming. The same letter means different things on different receivers. On TypeSchema, `f` sets the type name. On a member schema, `f` configures routes. On the route builder, `a` selects a token type, while on a member `a` sets the JSON name. The base classes' doc comments already try to cover this by listing each letter with its meaning in parentheses. That is a sign the names themselves should carry the meaning.

I will rename the operations whose meaning is hardest to guess:
- TypeSchema's `f` becomes WithTypeName.
- The member's `f` becomes WithRoutes.
- The route builder's `a` becomes Route.
- The member's `c` (value when absent) becomes WithDefault.
- The member's `d` (pattern) becomes WithPattern.
- PartContext's `b` becomes Converters.
- ContentNameList's `c` becomes FolderNames.

I considered adding descriptive aliases that forward to the old letters. That would leave two spellings for every operation and keep the confusing one available, so a straight rename is cleaner. I am deliberately leaving `a`, `b`, `c`, `g` and `e` alone on TypeSchema and the member schema for now. The doc comment names them (Property, ObjectProperty, ListProperty), and renaming everything at once would make it harder to check that nothing changed in behavior.

This has to be one sweep. Every part that calls these members must move with the definitions or the project stops compiling:
- this timeline cache part;
- the timelines part, which also uses the default form for its "1"/"0" flags and for level "2";
- the colors part, which uses the pattern and routes Float/String tokens;
- the base part's AddFolderNames.

Any other SerializablePart subclass that calls these members probably needs the same edit, and I need to search for it. The doc comments that explain the letters should switch to the new names.

The edge cases come from the letter collisions. On a schema, `c(...)` in the timeline cache code is still ObjectProperty, but `.c("2")` after a member is the default. On a PivotTableRef schema, `b(e => e.c)` inside a route still selects the target field named `c` on the routed model. A careless find-and-replace on `.c(` or `.a(` would break these, so each call site needs to be resolved by its receiver type, not by text. Overloads also need checking. If any type already has a member named Route, WithDefault or Converters, the compiler could bind the call to the wrong one.

Since behavior is meant to stay identical, a test should pin down the output. Serializing a timeline cache definition with a pivot table ref whose tabId is an integer, and another whose tabId is a string, should produce the same JSON before and after the rename. Reading it back should send each value to the correct field. A timeline with its level and show flags absent should still read back with the defaults "2" and "1". A color scheme whose `n_` field is not hex should still be rejected by the pattern. The ChartRelation converter should still be added ahead of the base converters.